Calling FileExistsAsync on the secure file store before the plugin has started can answer before start-up has run, so a file that is actually stored may be reported as absent. The existence check should wait until the plugin is started, then answer correctly.

Right now the existence check goes straight to TryGetRecordAsync with the caller's token. If the check runs before the plugin has started, it answers without waiting for start-up, and any record error makes it return false. A caller that asks early can therefore be told a stored file is missing. Other operations probably already wait on _notificationSupport.WaitForStartAsync; that still needs a look. Here I follow the same pattern: wrap ct with GetLinkedCancellationTokenSource, wait for start on that token, then do the record lookup with the same linked token. That way stopping the plugin or the caller's cancellation both end the wait. Expiry handling stays as the existing comment describes.

The test needs to pin down the ordering. It creates the schema and the SecureStore folder, inserts an unexpired row, and writes the file. It calls FileExistsAsync before Start(), then starts and asserts the pending task completes true within Bound. The existing unknown-id, expired and missing cases remain after that.